In the class that prints delivery notes, loans and supplier orders (EtatPiece), the private helper that turns a database value into printable text is named Mouv. The name suggests stock movements, but the helper only converts cells to strings. A reader of the header and line-building code can easily misread what it does. Please rename it to something that says it produces text. It must keep exactly the same behaviour: DBNull and null become an empty string, and anything else is formatted with the French culture. This is a readability cleanup, and the printed documents must not change.

EtatPiece builds two kinds of document from database rows: a delivery note or loan, and a supplier order that is either priced or unpriced. Every text field except the dates comes from a DataRow cell through a private static helper called Mouv. That covers the piece number, the recipient code, observations, name, address, postcode and city, and the reference, label and unit of each line. The helper returns "" for DBNull or null, and otherwise returns Convert.ToString with Style.Fr, falling back to "" if that gives null. Numeric cells do not use it; they go through Dec and then Style.N, Style.Euro or, for the unit price, a format string.

The problem is only the name. "Mouv" reads like a stock movement, which is a real concept in this kind of application, so a maintainer could assume the call does some domain lookup or transformation. Its doc comment already says what it does: it converts a value to text. A short name that says "text", such as Txt, matches that comment and sits well beside the sibling helper Dec, which handles decimals. The intent of a line like Txt(bl["NOM"]) is then clear without opening the helper.

There are other options. I could remove the helper and call Convert.ToString inline everywhere, but then the DBNull check would be repeated about twenty times. I could also add a general extension method on object. But the helper is private and only this class needs it, so widening its reach has no benefit. Renaming in place keeps the change mechanical.

Behaviour has to stay the same exactly. The DBNull-or-null test, the fr-FR culture and the ?? "" fallback all stay as they are. The code that relies on "" for missing values keeps working. The Trim on the combined postcode and city still collapses to "" when both are missing, which hides that header line. The Trim on references still strips padding. The comments around those spots describe the results, not the helper's name, so they need no edits.

Every call site in both factory methods has to switch to the new name, along with the definition. That means the header fields and the per-line cell lists in the delivery-note path and the supplier-order path. Because the helper is private, nothing outside the class can reference it. Still, I should search the rest of the file for any leftover Mouv so the build does not break on a missed call. I should also check that the new name does not clash with another member of the class.

A test should pin down the helper's contract, since the rename must not change it. DBNull and null each become "". A decimal or date is formatted with fr-FR, so a comma is the decimal separator. A plain string passes through unchanged. At document level, a row with missing postcode and city should still give an empty _cpVille. A reference with trailing spaces should still be trimmed in the line cells.